The pilot-selection screen's input handling is hard to read. Every time a button or selection-icon border is pressed, released or dragged away from, its alpha is changed through a tangle of throwaway locals and chained assignments that are never used again. This noise buries the real logic: which control was hit, which flag gets set, what happens on release. Please tidy these alpha updates so each is a plain, obvious statement, without changing any behaviour. The press and release transparency values and the order of side effects must stay the same.

In LogicaEscenaSeleccionPiloto, the press/release handling in Update and the later block that resets alpha when the input leaves a button both use the same odd shape for every alpha change. A Color is copied out of a GUITexture-style element (boton_menu_principal, boton_escribir_nombre, or an entry of array_bordes_seleccion_iconos). Then its alpha is set through a nested assignment into an unused float local such as num, num2 and so on. Then the color is written back through another nested assignment into an unused Color local such as color2, color4 and so on. The locals are declared, assigned once and never read. Why the code took this form is unclear, but it does nothing beyond the plain assignments.

What I need is for each of these spots to say what it does: set the alpha on the copied color, then assign the color back to the element. Color is a struct, so the copy-modify-write-back pattern itself must stay. Writing to .color.a directly on the property would not compile, or would change only a temporary, so I keep the local copy (color, color3, color5 and the rest). I only drop the dead float and second Color locals and the parenthesised chained assignments. The names of the surviving copies can stay as they are. Renaming them all to something nicer would be tempting, but it would widen the edit for no gain in behaviour.

A helper along the lines of a SetAlpha(element, value) method would remove even more repetition. That is a structural change, though. The task is to make each site plain, and keeping the edit local avoids touching method signatures or adding members. The values must carry over exactly: 0.3f on press for the main-menu button, the write-name button and the selection borders, and 0.5f on every release branch and in the hit-test-miss reset block. Order matters too. In the main-menu release path the alpha is restored before PlayerPrefs.SetString("NombrePiloto", ...) runs. In the write-name release path the alpha is restored before TouchScreenKeyboard.Open is called. On a border release, ActivarSonidoBoton and ActivarBordeSeleccionIconos(j) follow the alpha write. On a write-name press, ActivarSonidoBoton follows the alpha write. None of these calls move.

Edge cases are few because the semantics are identical. A chained assignment yields the assigned value, and every such value here was discarded. Removing the unused locals cannot change evaluation order or the number of times the color property getter and setter are invoked: one read and one write per site, both before and after. The pressed flags, such as boton_menu_principal_pulsado and array_bordes_seleccion_iconos_pulsados[j], are set in the same places relative to the color writes. That covers the press path and the non-hit release path, where the flag is cleared after the alpha write for the main-menu button.

Nothing else has to change. The unused locals are method-scoped, so no other file refers to them. Other scripts in the project may use the same pattern and could get the same cleanup later, but that is outside this task.

For verification, a test or manual check should confirm three things. First, pressing each control drops its alpha to 0.3. Second, releasing it over the control or outside it returns the alpha to 0.5. Third, moving off a button while held resets it to 0.5. It should also confirm that the pilot name is still saved before leaving to the main menu and that the keyboard still opens on the write-name button, since those are the behaviours sitting right next to the edited lines.